The Space Center framing code names the same flight camera two ways: `screen` where NomanisanHome validates it and `lens` where IslandOverview.Frame uses it to compute the fit distance. Neither name says it is FlightCamera's main camera, so a reader following the field-of-view and aspect checks into Frame has to work out that both refer to one object. The framing code should name the camera consistently and by what it is, with no change in behavior.

In NomanisanHome the code reads FlightCamera.fetch.mainCamera into a local called `screen`. It returns early when that camera is null, when its aspect is not positive, or when its field of view is not strictly between 0 and 179. Otherwise it passes the camera to IslandOverview.Frame, whose parameter is called `lens`. Frame reads fieldOfView and aspect from it to call FitDistance. Nothing is wrong at runtime. The trouble is that neither name says this is the main flight camera, and the two names differ. The comment about keeping the tangent in FitDistance finite depends on the guard and Frame talking about the same object, and the naming hides that link.

I am renaming both to `mainCamera`, matching the property they come from. I could keep `lens` and make the caller match it, or pick something like `flightCamera`. Reusing the source property's name ties the value to its origin most directly. The Frame parameter and the caller's local can share a name because they live in different scopes.

Only the uses that exist need updating: the guard condition and the Frame call in NomanisanHome, and the FitDistance call inside Frame. The guard bounds (aspect > 0, 0 < fieldOfView < 179) and the limit and speed math after FitDistance stay exactly as they are. Frame is internal, so any other callers inside the assembly still need a check. They should still compile, since renaming a parameter only matters for named arguments. No new test is needed. The existing framing behavior, meaning the same distance for the same field of view and aspect, should still hold, and that is what a test would confirm.